The Rigidbody get/set blocks each declare a local flag that is always true, only to compare another bool against it before reading or writing the property. This is confusing noise repeated across many blocks. The check should read plainly, with unchanged behaviour.

In In(), each block casts RigidbodyIn.Value with as, sends null, wrong-typed or destroyed inputs to the Error trigger, and returns. Otherwise it checks testRigidbody == hasRigidbody, where hasRigidbody is a local set to true and never changed. testRigidbody is probably a bool from the earlier null test, so comparing it to a constant true adds nothing and suggests the flag could vary when it cannot. I drop the local and test testRigidbody directly. I considered repeating the null test on asRigidbody inline. I keep testRigidbody because the earlier branch already computes it, and dropping it would mean touching more lines in every block.

The same edit goes into every Rigidbody block that uses this pattern: the setters for constraints, useGravity, centerOfMass and mass, and the getters for mass, inertia, centre of mass, collision detection mode and the rest. Behaviour should stay exactly the same. A test should check that a live Rigidbody still reads or writes the property and fires the default trigger, and that null, wrong-typed and destroyed inputs still fire Error without a write. It should also check that setters still throw on a wrongly boxed value such as a double passed for mass.